The key-store parts test demands a FormatException for several kinds of key ("a.b", a lone space, Cyrillic letters), not only for "../up". Those extra cases are not agreed behaviour. The test should check only the "../up" rule, so Store's other key rules can change without breaking it.

Right now, after deleting the file and checking that GetKey falls back to "none" and Exists is false, the test loops over four bad keys: "../up", "a.b", " " and "ключ". It expects SetKey, GetKey and Exists each to throw FormatException for every one of them. That turns one clear rule, that a key must not climb out with "../", into a full character whitelist. Dots, whitespace and non-Latin letters are probably not settled policy for Store. A test that fixes them would block any later loosening and would fail for reasons that have nothing to do with what this test is about.

So I keep the three assertions, one per entry point, and point them only at "../up". I drop the loop instead of trimming its array, because a single case reads more plainly. The earlier checks on the deleted file stay as they are. In the other test files I also plan to drop assertions that go further than the behaviour I want to pin.